The engineering password is stored as a plain SHA-256 of the text, with no salt. The same password always produces the same stored value, and the stored value is quick to recompute. Stored hashes should instead use a salted, deliberately slow key-derivation scheme. Passwords already saved in existing Security.json files must keep working, so users are not locked out after upgrading.

Today `EngineeringPasswordHasher.Hash` returns the Base64 of SHA-256 over the UTF-8 password. `Verify` re-hashes the input and compares the two strings with `==`. Because nothing random goes in, two installs with the same password store the same text. I'll switch to PBKDF2-SHA256 through `Rfc2898DeriveBytes.Pbkdf2`, with a fresh 16-byte salt from `RandomNumberGenerator` and a 32-byte output. The result is stored as one self-describing string: "pbkdf2$iterations$salt$hash". Keeping the iteration count in the stored value means I can raise the 600,000 default later without breaking hashes already written. It also avoids adding a separate config field.

`Verify` has to tell the two formats apart. If the stored value splits on '$' into exactly four parts and the first is "pbkdf2", I rebuild the candidate from the stored salt and iteration count. Anything else goes through the old SHA-256 path, so existing files still verify. I'll compare the UTF-8 bytes with `CryptographicOperations.FixedTimeEquals` rather than `==`. An empty or null stored hash still returns false.

The existing test compared the stored value against a fresh `Hash("eng-2")`, and a random salt breaks that. The test should now check that a fresh hash differs from the stored one and that the stored value is not the plain SHA-256. It should also check that a legacy SHA-256 value still verifies.